The site (006) refers to document types that the API's document type enum doesn't define. Among them are CIE, CPF, CRNM, RG, RNE and RNM front/back variants, digital CNH and driver licence. That code can't compile or map these values against the shared API. The enum needs every member the site uses, each with a unique short code, and existing values must keep their numbers.

The enum currently stops at Undefined = 12, tagged with code UNDEF, and it already has a Cnh member. The site uses names like CIE_Frente, RG_Novo, DigitalCnh and DriverLicense that don't exist here. I'll append them, numbered from 13 upward, so the stored numeric values of existing members don't move. Each gets a DataAnnotations.Code. CNH is only a differently spelled name for the existing Cnh, so I make it an alias (CNH = Cnh) rather than a new value. A distinct value would create two different document types for the same thing. The sibling enums being extended for the site follow the same pattern.

Codes must stay unique within this enum, and probably short enough for whatever column stores them, though that still needs a look. A test should check that the enum has no duplicate codes, apart from the deliberate CNH/Cnh alias. It should also check that code lookup resolves both CNH and Cnh to the same value without breaking the existing mapping.